The web admin pages still import the business, entity and global libraries under their old AutoDCR.TELRELOR namespaces. Some pages use FenleFen.TELRELOR instead. Those libraries now live under AutoDCR.SWC. Every page needs to reference the current namespaces so the site compiles against the renamed assemblies.

This page imports AutoDCR.TELRELOR.Setup.BLL, Setup.EL and Global. It also has the SWCBLL and SWCEL aliases, which point at AutoDCR.TELRELOR.BLL and EL. The back-end libraries now sit under AutoDCR.SWC, so these usings probably no longer resolve. Other pages have the same problem. Some of them still use the older FenleFen.TELRELOR prefix, sometimes fully qualified inline as in BPM_FlowConditions or Department. I am repointing every prefix to AutoDCR.SWC while keeping the same sub-namespaces. The aliases keep their names, so the code that uses SWCBLL and SWCEL does not have to change.

The page's own namespace, TELRELOR.Admin.Master, is the web project's namespace and not the library's. I leave it alone. Renaming it would ripple into markup Inherits attributes and give nothing back. The first thing to check is whether every type this page uses exists under the same sub-namespace in SWC. The second is whether the SWC.Setup.BLL and SWC.BLL usings now bring in any ambiguous names. A full build of the web project is the real test.